Several lookup helpers in vBHXH.Base store a result in a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy these methods to return their result directly, with behaviour unchanged, so the catalogue code reads more cleanly.

In the helper that builds the combo for dm_phuongan_BHXHTN, the method calls CreateComboValueList with Lstdm_phuongans_bhxhtn, the "ma_pa" and "ten_phuong_an" keys, dicCol and a width of 200. It puts the resulting UltraCombo into a local named cbb and returns it immediately. The local does nothing. The same pattern shows up across sibling helpers: value lists for huyen and xa, the dm_tokhai filter, the thanhpho and phuongxa loaders, and the dm_NhomHuongC2 combo. So this is one sweep over all of them, not a one-off fix.

I return the call expression directly. The arguments stay the same, and so does the order in which they are evaluated. The comment about reading Lstdm_phuongans_bhxhtn triggering the first load stays true, because the property is still read as an argument. The declared return type of the method should still line up with UltraCombo, which is the type the local had. There is no new edge case. A test only needs to confirm that the combo comes back with the same columns and width as before.